On the diagnostics history page, the UI can lock up. If a write to the device, or the read that loads the history, comes back with no result, only a log entry is written. The progress indicator keeps spinning and both Load Data and Clear Diagnostics History stay disabled. The user's only way out is to close the page.

Clearing the history also reloads it at once, even though the reload is meant to wait about ten seconds for the device to finish clearing. The reload can therefore show stale entries.

Both paths should leave the page usable and show correct data.

Today the write callbacks treat a null writeResponse as a log-only event. The comment on the first one even says this on purpose: the progress bar keeps its "in progress" state and the buttons stay disabled. The clear path in the second WriteAsync callback and the read callback in the load path do the same. The Bad-status and success branches probably restore the controls themselves. The null branch is the one that leaves pbIndicator visible and btnLoadData and btnClearDiagHist disabled for good. A transport failure that produces no result collection should not leave the page dead.

My fix is to make every null branch put the page back in an idle state. It hides pbIndicator and enables both buttons again, and keeps the existing _Log.Error entry. The write paths use Hidden. The read path uses Collapsed; I follow whatever the neighbouring branches of each callback already use, so the layout behaves the same as on their other exits. I will update the misleading comment in the first callback so it describes the new behaviour. I am not touching the status label there.

The clear path has a plain bug. It calls Task.Delay(10000) without awaiting it, so the task is thrown away and LoadDiagnosticsHistory runs right away. Blocking with Wait or Thread.Sleep would freeze the UI for ten seconds, because the callback is queued through the dispatcher's BeginInvoke and runs on the UI thread. Instead I make the lambda async and await the delay. The continuation resumes on the dispatcher, so the reload still runs on the UI thread, and the thread stays free during the wait. The callback parameter is probably a void-returning delegate, which makes this an async void lambda. Any exception after the await would surface on the dispatcher, so that is acceptable only because nothing else awaits the callback.

One edge case: the closed-device check at the top of the callback runs before the wait, not after it. Whether LoadDiagnosticsHistory copes with a controller or device that closes during those ten seconds still needs a look. For tests, I want two things pinned down. A null response from either write or the read leaves pbIndicator not visible and both buttons enabled. A successful clear does not issue the reload before the delay has elapsed, then issues it once afterwards.